Keyboard camera panning in H_camera misbehaves. The left key cannot be told apart from no horizontal key, and single-direction presses get the diagonal slowdown. Each pan key should move the camera its own way, with no drift when idle and the damping kept for true diagonals.

Right now, with Pan_By_Keyboard on, x1 starts at 0 while y1 starts at 1, so the two axes use different neutral values. Up sets y1 to 2, Down to 0, Left to 0 and Right to 2. Left therefore gives the same value as no horizontal key. The diagonal check `x1 != 1 & y1 != 1` is also wrong: x1 is never 1, so the check fires whenever y1 is off its neutral value. Pressing only Up or Down then gets the 0.7 damping meant for diagonals.

I'll make zero the neutral value on both axes, with -1 and 1 as the two directions, and compare against 0 in the diagonal check. That gives a symmetric vector and makes the 0.7 factor apply only when both axes are active. The code further down that turns x1 and y1 into camera movement still needs a look. If it removes a 1 offset or assumes 0 to 2 values, it has to change to match. A test should check that each key alone gives a full-speed unit move in the right direction and that no key gives no movement. It should also check that two keys on different axes are scaled by 0.7 and that Left really moves left.